Whenever the price-policy options load, policy 0 is always checked and policies 1–4 are always unchecked. This ignores the customer's saved policy, or the only policy available to them. The screen should keep the checked option that was chosen from the saved or single policy, so users see the policy that is actually in effect.

In this block the method sets all five PoliticadePreco*Visivel flags to true and sets each PoliticadePreco*Habilitado to podeAlterarPolitica. In the same place it also forces PoliticaPreco0Checked to true and PoliticaPreco1Checked through PoliticaPreco4Checked to false. This block runs after the earlier logic that picks the checked policy from the saved value or from the single available policy, so that choice gets overwritten every time. The existing comment says as much: these assignments run last and reset the checked state.

The fix is to drop the five forced Checked assignments and keep the visibility and enabled assignments exactly as they are. I also need to reword the comment so it no longer claims the block resets the selection. I am choosing removal over adding a condition here because the earlier code already decides the checked state. A second decision point would only duplicate that logic.

One thing I still need to look at: if neither the saved path nor the single-policy path sets any Checked flag, the screen probably shows nothing selected. That case may need a default further up the method. A test should confirm that a saved policy 2 comes back with PoliticaPreco2Checked true and the others false, and that the Habilitado flags still follow podeAlterarPolitica.